The pulser settings code in the VelteNia form has several misspelled names that make it harder to read and search. The field holding the number of pulses is called `m_pulser_number`, and its validation property is `IsPulserNumberValid`, although the value is a pulse count and not a pulser index. In the routine that reads the pulser configuration back, the locals `time_uint` and `stop_sourcee` are typos. I want these names corrected so they match what they hold and the controls they sit beside. Behaviour must not change: the same values are read, validated and written to the board.

In the pulser settings part of this form, the number entered in `m_pulse_number_textBox` goes into a private byte field named `m_pulser_number`. A property named `IsPulserNumberValid` fills it: it trims the text, converts it as a base-10 byte, and returns false in its catch block when that fails. The apply handler checks this property, shows a message box and focuses the text box if it fails, then passes `m_pulser_number` to `Globals.LibWrapper.SetPulserConf` along with the period, width, units and start/stop sources. The read-back routine declares locals `period`, `width`, `time_uint`, `pulse_number`, `start_source` and `stop_sourcee`, passes them by ref to `GetPulserConf`, and copies the results into the text boxes and combo boxes.

Nothing is broken at runtime. The issue is that the names mislead. "Pulser number" sounds like it picks which pulser to use, but pulser selection is already done with `m_pulser_select_comboBox` and its `m_pulser_select` member. That makes the field easy to mistake for a second selector. `time_uint` looks like an unsigned integer type, not a time unit, and `stop_sourcee` has a doubled letter. The text box, the local in the read routine, and the parameter slot all use "pulse number", so the field and property should too.

I'll rename the field to `m_pulse_number` and the property to `IsPulseNumberValid`, and fix the two locals to `time_unit` and `stop_source`. I'll update every reference: the field declaration, the assignment and comment inside the property getter, the check in the apply handler, and the `SetPulserConf` argument. In the read routine, I'll update the ref arguments and the `TimeUnits` and `IOSource` constructor calls. A lighter fix would change only the comments, or leave the private field name and rename just the property. But a half-rename keeps the mismatch that caused the confusion. Since both members are private, a full rename stays inside this class.

The user-facing message "Please insert a valid pulser number !" has the same wording problem. I'm leaving it alone for now, because changing visible text is a separate decision from a pure rename. The `<summary>` comment above the property already says it converts `m_pulse_number_textBox.Text`, so it doesn't need a fix. The locals `time_unit` and `stop_source` don't collide with any other name in that method, because the method's other locals are `period`, `width`, `pulse_number` and `start_source`. I still need to check the rest of the class for any leftover uses of `m_pulser_number` or `IsPulserNumberValid`. A missed one is a compile error, not a silent change in behaviour, because no field or property with the old name will remain. I should also make sure no designer-generated code or reflection refers to these names as strings. Probably none does, since they are private, but it is worth a search.

Nothing about ordering or error handling changes. The comment in the read routine says the locals are initialised only to satisfy definite assignment, and that a throw from `GetPulserConf` leaves the fields untouched. That still holds, because only the names change. The validation range is unchanged: a decimal byte from 0 to 255 after trimming.

There is no new behaviour for a test to cover. The useful check is that the project compiles, and that a round trip still works: apply a configuration with a given pulse count, unit and stop source, read it back, and confirm the text boxes and combo selections match. The stop source check matters most, since that is where a renamed local feeds straight into `m_stop_comboBox`. An invalid pulse count such as non-numeric text or a value above 255 should still produce the warning and move focus to the pulse number box.